In the individual-share game combine view there are two problems. When a stock or stock index is made current, the grid selects the wrong row, often the first one, instead of the row for that share. Also, right-click commands such as 分时 send the share to a different market each time they are used on the same row. The selected row should follow the current share, and repeated commands should always go to the same market.

The selection loop walks the grid rows and counts `row` from 1. Its condition ORs the instrument-type checks with the security-id comparison. So whenever `Custom.Data.SED.CurrentStaticInfo.InstrumentType` is Stock or StockIndex, the first row visited matches, whatever its id. The id and exchange passed in are then stored in `this.securityId` and `this.exchange`. The type check should gate the comparison, not replace it. I will group the two type tests and AND them with `dr.Cells[0].Value.ToString() == securityId`. After that change, a row is matched only when the current instrument is a stock or index and the row's id equals the current id.

The second bug is in the context-menu handlers. Each one swaps exchange codes 1 and 2 before handing the exchange on, but it writes the swap straight into the field. Because of that, a second click on the same row swaps it back, and commands alternate between markets. The existing comment even describes the swapped value staying in `this.exchange`. I could swap the field back after use, but a local `exchange` copied from `this.exchange` in each of the three handlers is simpler. It shadows the field, so the rest of each body stays as it is, and the field keeps the row's code. The comment needs rewording to match. A test should make the last row's share current and check that only that row is selected. It should then call the minute handler twice and check that the resulting exchange and id are the same both times.